In face milling, dragging the plot cursor on plots 69, 70 or 71 sets the plunge stepover, but the value comes out wrong. It is scaled with the cut's spindle speed and width instead of the values currently chosen. The stepover should match what the plot shows.

In the face milling case (case 8), the cursor Y value is divided by MachiningParametersScaleFactor to turn the plotted quantity back into a raw parameter. For plots 69, 70 and 71 the result goes into P.CurrentPlungeStepover, and the scale factor is built from Cut.SpindleSpeed and Cut.WidthOfCut. The else branch, which sets P.CurrentDOC, builds it from P.CurrentSpeed and P.CurrentWidth. The plot is probably drawn using the current parameters. So once the user has changed speed or width away from what Cut holds, the plunge stepover is divided by a different factor than the one that scaled the curve, and the value read back is off.

The fix is to pass P.CurrentSpeed and P.CurrentWidth in the plunge branch too, so both branches use the same inputs. Other cases may call the scale factor with Cut fields, and they still need a look. A test should set P.CurrentSpeed and P.CurrentWidth different from Cut, then place the cursor on plot 69. It should check that the resulting P.CurrentPlungeStepover, scaled back, gives the cursor value again.